The renovation roadmap rates the heat emission of an uncertified radiator with a surface temperature difference of up to 0.9 green, the same as a certified product. That is wrong. Only certified products should reach green, at 0.5 or less, and uncertified ones up to 0.9 should be yellow.

In the emission loop, a certified P5EmissionData adds 1f to marking when fDeltaTheta.ctr_1 is at or below 0.5f. The uncertified branch also adds 1f at or below 0.9f. An increment of 1 is the best-mark contribution, so the uncertified unit ends up with the best mark. The comment above the branches is also worded as if both reach the best mark, just at different thresholds.

The fix is to raise the uncertified increment to 4f, the middle mark, and to reword the comment so that only certified units reach the best mark. I am assuming 4 maps to yellow in the averaging that turns marking into a class. That still needs a check against how Calculate_heizung_uebergaben derives its result. The 1.4f branches stay as they are. A test should pin two cases: an uncertified emission at 0.7 gives ClassYellow, and a certified one at 0.5 gives ClassGreen.